Interstitial ad placements are passed around as bare integers (1, 2, 8, 9, 10 and so on). The same goes for the social-share placeholder tokens "ITEM_NAME" and "TITLE_NAME", which are hard-coded in the detail screen while the texts that contain them live in SettingData. Nobody can tell which ad slot a number means. Renumbering a placement or changing a token's wording means hunting down every literal, and it is easy to miss one. The meaning of each value should sit in one named, shared place, and calls should keep their current behaviour.

In the detail screen, the pointer-up handling closes an area detail or a collection detail and then calls mm.ShowAdvertisingInterstitial with a literal: 1 for the game detail, 2 for the goods detail, 10 for the book detail. The same 1 appears again in another branch, and the 10 appears again in a later branch that handles the next-page and close path. The share-text builders take a template from SettingData, such as socialItemLineText or socialStoryLineText. They then replace the literal strings "ITEM_NAME" and "TITLE_NAME" with the item name or the story title. Nothing ties the numbers to their placements, and nothing ties the tokens to the templates they must match.

The fix is to name the placements once on MainManager, next to ShowAdvertisingInterstitial, which consumes them. That gives INTERSTITIAL_PLACE_GAME_DETAIL, INTERSTITIAL_PLACE_COLLECTION_DETAIL and INTERSTITIAL_PLACE_COLLECTION_DETAIL_BOOK for this file. The collection screens and the story screen need their own names too, such as INTERSTITIAL_PLACE_COLLECTION, INTERSTITIAL_PLACE_COLLECTION_DETAIL_MOVE and INTERSTITIAL_PLACE_COLLECTION_STORY. I could add an enum instead, but ShowAdvertisingInterstitial takes an int today. Integer constants keep that signature, and any per-placement logic inside it probably stays untouched. The values must equal the old literals exactly, so that ad routing does not shift.

The share tokens belong in SettingData as socialItemName and socialStoryTitle, because that is where the templates live. A template and its token can then be edited side by side. I should check that the template strings still contain the very text the new fields hold. If they drift apart, Replace silently leaves the placeholder in the shared text. One null case stays as it is. If socialType matches none of the three types, text stays null and Replace throws, and this cleanup does not change that.

The same sweep reaches other files. The chapter bound of 9 becomes MainManager.MAX_CHAPTER in the collection loops, the story epilogue checks and the debug tool. That bound is inclusive (i <= MAX_CHAPTER), so the constant must stay 9. The story screen also compares a string argument against the text "9" to decide whether to show "完", so MAX_CHAPTER.ToString() must produce that same text. Baggage state and ID literals become named constants, the store links in the settings screen become named constants too, and the remaining interstitial literals get their names. Any call site I miss keeps working, because the constants resolve to the same ints, but it would leave the cleanup incomplete.

A test should assert that each INTERSTITIAL_PLACE_* constant equals its old literal, and that MAX_CHAPTER is 9. It should also build the item and story share texts for each social type and check that the placeholder is gone and the name or title appears. Finally, it should confirm that closing the game detail, the goods detail and the book detail each requests the expected placement.